Several parameter and local names in the Challenge model say the opposite of what the code does, and that misleads anyone reading it. The constructor's user argument is called limitToContender, yet it can be rebound into either participant slot. CreateAnswer's argument is called contender but always becomes the Contestant. CreateResponse's argument is called contestant but may fill the contender slot. IsLoser keeps the loser in a variable named w. I want names that match the roles involved, with behaviour left exactly as it is, so future changes to challenge handling are less error-prone.

The Challenge constructor takes a user and checks it against both participants by ID. If the contender slot is empty or matches, the contender and any contender score are rebound to that user. If the contestant matches, the same happens for the contestant and its score. The parameter is named limitToContender, which suggests it only concerns the contender side. ChallengesRequest passes the session's user here, so the argument is really the local user. I'll rename it localUser. I'm not changing the logic, including the rule that an empty contender slot is always filled.

CreateAnswer copies the challenge, puts its user argument into Contestant, and sets the state to Assigned or Accepted depending on started. The argument is named contender, which contradicts the slot it fills. It becomes contestant.

CreateResponse is the most confusing case. Its argument is named contestant, but the first branch puts that user into the Contender slot. That branch runs when the IDs match or both the contender and the user own the current session. When a score is present, it builds the contender score and moves the state to Opened. The second branch fills Contestant, and when a score is present it moves the state to Completed. Because the method decides the role itself, neither role name fits the argument. I'll use the neutral names user and score. A role-specific name would be wrong in one of the two branches.

The IsLoser getter stores Loser in w, which reads like "winner". I'll rename it loser.

These are pure renames, so the other changes that belong to the same cleanup are background rather than dependencies. Those include the objRequestController to connection renames and the objHashMap to body renames in the request classes. Callers pass arguments positionally, as ChallengesRequest does, so they are unaffected. I still need to search for any call site that uses named arguments such as limitToContender: or contender:, because those would stop compiling. The summary comment above the constructor mentions the parameter by name in its prose. That wording needs a look so it doesn't point at a name that no longer exists.

Since behaviour must stay identical, the existing tests should pass without edits, and they should cover a few specific points. Constructing from JSON with a user whose ID matches the contestant rebinds the contestant and its score. A missing contender is filled with the given user. CreateAnswer places the user as Contestant and picks Assigned or Accepted according to started. CreateResponse with a user matching the contender yields Opened when a score is given, and leaves the state unchanged when no score is given. CreateResponse with an empty contestant slot yields Completed when a score is given. A user who fits neither slot still ends in the ArgumentException path. IsLoser stays true only when a loser exists and owns the current session.